Several handlers and drawing routines carry leftovers: locals that are declared but never used, misspelled names, and redundant float casts. Examples are an unused list in the delete and rename menu handlers, "cedter", and "NotVector" for the spline knot vector. These clutter the code and raise compiler warnings. The goal is to tidy them up without changing behaviour.

In this file, mClickMenuDelete_Click and mClickMenuRename_Click each start by creating a List<string> named pList. From what I can see of the bodies, nothing ever reads or fills it. The delete handler goes on to build a Shell32.SHFILEOPSTRUCT, and the rename handler opens a Window.ReNameBox on mFullFileName and reads its DialogResult. The list only adds an allocation and a compiler warning, so I will delete the declaration in both handlers. Before doing that I want to search both bodies for pList to make sure no reference was missed.

This is part of a wider cleanup. The other items are Spline's NotVector becoming KnotVector, the cedter local in DrawBlockImage becoming center, unused locals there being dropped, and redundant (float) casts in the arc drawing being removed. None of this should change behaviour. The check is that the project still builds and that delete and rename through the context menu work as before.